The MTO handling compares the IPSC mux and interlock states against member names that the AldeVan IPSC library does not use. Because of this the code cannot build against that library. Connection-loss detection and interlock IN/OUT reporting need to use the states IPSC actually reports.

Today the serial-port code treats IPSCMuxState.FAULT as a lost link. In that case it sets eConnSts to NO_CONNECTION and clears m_bMTOSerialPortFound, so the port gets searched for again. The interlock query maps IPSCIntLockState.INTLOCKIN to eMWAInterlockSts.IN and INTLOCKOUT to OUT. The IPSC enums probably name these states COMERR, I_LOCK_OK and I_LOCK_MISSING instead. COMERR is the communication-error state, which is the condition the disconnect branch is meant to catch.

I could add alias members to the IPSC enums. I would rather keep the library as it is and change the callers to its names. The logic stays the same, and any other interlock value still falls through to whatever eRet already holds. Other references to the old names elsewhere still need a look. A test should check three cases with a stub IPSC: COMERR gives NO_CONNECTION and triggers port rediscovery, I_LOCK_OK gives IN, and I_LOCK_MISSING gives OUT.